The GranTurismo2 sources cast hex constants that are already unsigned, for example `c.V0 = (uint)0x801D0000;`, `c.RA = (uint)0x8003BA90;`, `c.S0 = (uint)0xFFFFFFFF;`, and the divide guard `c.V1 == (uint)0x80000000`. Some places already write these bare, such as `c.T1 = 0xFFFFFFFF;`, so the style is mixed. The casts add noise to code that is read closely alongside its comments.

Please drop the cast wherever the literal already has type `uint`. Do this in every affected file of the class. Behaviour must stay exactly the same, and constants whose cast does matter must keep it.

Right now the register assignments, return-address setups and overflow checks in these methods wrap every hex constant in `(uint)`. That includes the `c.RA = (uint)0x8003...` lines before each `Dispatch.Dispatcher.Call` and the base loads like `c.V0 = (uint)0x80040000`. It also covers the `-1` markers `(uint)0xFFFFFFFF` in `entry_8003C12C`, `entry_8003C180` and `entry_8003C184`, and the `(uint)0x80000000` tests and assignments in the signed-divide guards. Under C# rules, a hex literal whose value doesn't fit in `int` already has type `uint`. Each of these casts is therefore a no-op, and it hides which casts actually do something.

The line I draw is the value of the literal, not where it appears. Anything at or above 0x80000000 is already `uint` and loses the cast: 0x801D0000, 0x800B0000, 0x80040000, 0x80090000, 0x80060000, 0xFF9F0000, 0xFFFFFF80 and 0xFFFFFFFF. Anything below it is typed `int`, and I leave its cast alone. That covers `(uint)0x0`, `(uint)0x1`, `(uint)0x1000`, `(uint)0xBF7C`, `(uint)0x60000`, `(uint)0x66660000` and `(uint)0x51EB0000`. A blanket "remove every `(uint)` before a hex literal" rule would look tidier, but it would turn those into `int` constants. They are assignable to a `uint` field only because they are non-negative constants. I'd rather not make that distinction implicit, and keeping the cast makes the rule easy to check by eye.

The comparisons need the most care. In `c.V1 == 0x80000000 && c.V0 == uint.MaxValue`, both sides stay `uint` without the cast, so there is no promotion to `long` and the result is unchanged. If the literal were a negative `int`, a comparison with a `uint` register would widen both sides to `long`. That is exactly why the cast can only go where the literal is already unsigned. The `c.LO = 0x80000000` assignment is a plain `uint` store either way. I also leave `(uint)m.ReadU8(...)`, `(uint)m.ReadU32(...)` and the `(uint)(int)` address casts untouched, because those convert non-literal expressions.

The same pattern shows up in other files of the partial class, and they get the same treatment. One of them writes the constant inside extra parentheses, as `(((uint)0x801D0000))`. There I only remove the cast and keep the parentheses, giving `((0x801D0000))`, so the edit stays as narrow as possible. Another uses bare `Dispatcher.Call` and `0x...` offsets but otherwise has the same redundant casts on 0x8006/0x801D bases and return addresses. More files are probably affected. They still need a look under the same value-based rule, and I should not widen the scope to unrelated expressions.

Nothing about control flow changes. The loops, the `Interrupts.Irq.Poll` calls, the switch cases in `entry_8003C12C`, the `(int)c.S0 >= 0` checks and the comments all stay as they are. The comments that talk about V0 still holding 0x801D0000 on loop exit, or about the -1 in S0 skipping a call, remain accurate, because the stored values are identical.

For verification, the project must build with no new warnings and no type errors. In particular the divide-guard comparisons should not produce any signed/unsigned mismatch. A useful test runs one of these entry points, for example `entry_8003C184`, against a fixed memory image and a fixed register state. It then asserts that every register, including RA, S0, LO and HI, and the touched memory words match what they were before the edit. A divide case with a 0x80000000 dividend and an all-ones divisor should also confirm that the guard still yields LO = 0x80000000 and HI = 0.